Each time the app starts it registers the phone with the server again, and that registration throws away what the server already knew. A user who turned on location notifications finds them off after a restart, and the push token can go missing on the server. Registering again should keep the server's stored settings and push token.

Today the controller calls HTTPClient.RegisterDeviceAsync on start and takes the returned Device as the new DeviceConfiguration. If a push token arrived while the call was running, it copies that token onto the server's copy but never sends it to the server, so the server can stay without one. The registration itself probably wipes stored fields such as notificationsAtLocationEnabled for an id the server already knows. That handling still needs a look. The server should return what it holds for a known id, and the app should adopt it. When the server has no push token and the local configuration does, I keep the local token and send it with UpdateDevicePushTokenAsync. I'd rather not send the token on every launch, because when the server already has it the extra call does nothing. When neither side has a token, nothing is sent.

This test used to register with Settings.AppInstallUUID and assume the server saw it as new. The running app has already registered that id, so the test would now get back stored state. I give it its own unknown DeviceID, "new-install", which probably means registration has to use the configured DeviceID. The test then checks that the returned copy and the stored record use that id, and that the update is saved. A UI test should restart the app and confirm that the notifications choice and the push token both survive.